The window-name counter field is spelled make_funk_cnt, and a few public methods carry misspellings (ChangeMDIActiveFomeEvent, CheckOpenForm_Conection). Correct these names throughout the code so the identifiers read correctly and are easier to search for and maintain, without changing any behaviour.

The counter is declared once as an int field, set to 1 during main-form initialization, and then read and incremented wherever a function-code window is created, for example "Function" + make_funk_cnt followed by make_funk_cnt++. Several files touch it: the new-form paths, the read-from-drive path, the CSV import paths that increment only after CsvImport returns 0, and a GetDefName call. The misspelling "funk" looks like a typo for "func", and it makes grep for the counter awkward. A plain rename keeps every increment and initial value exactly where it is, which is the point. I should not redesign naming while I am here. The uneven numbering, with names that skip after failed set-up, is a separate matter.

I also rename the field mentioned in comments. While I am at it, I fix ChangeMDIActiveFomeEvent and CheckOpenForm_Conection. Those are public, so every call site, possibly in other forms, needs a look before renaming or the build breaks. A compile is the main check. A test could confirm that the first window is still named Function1.